Switching main tabs and coming back leaves this settings part broken, because leaving the tab currently tears down its content for good. It should be disposed only when really closed. Also, the unlicensed placeholder should still say the function cannot be used with the current licence.

Right now the Unloaded handler disposes `_inner` every time it fires. WPF raises Unloaded whenever a tab control swaps out its content, not only when the part is thrown away. So a main-tab switch disposes the inner part, and it is dead when the user returns. Hooking the owning window's Closed event would need a reference to the window and would not cover a part that is removed from a window that stays open. Instead I walk up `LogicalTreeHelper.GetParent` to the topmost logical ancestor. If that is a `Window`, the part is only hidden, so I skip disposal. If it no longer reaches a window, I dispose. A host whose root is not a Window would probably dispose on every unload, which is worth a check. `_inner` can be null, and the null-conditional call already covers that.

Separately, `COM_MSG_TEXT_OUTOFUSE` now reads "The value is out of range.", so the unlicensed branch needs a resource that still says "This function cannot be used with the current licence.". Other users of the old key probably need a look. Tests should show that a tab switch and return keeps `_inner` alive, that removing the part from the window disposes it, and which text the placeholder shows.